The job-level test suite does not cover editing a quantity survey. Nothing checks, end to end, that a user can add a manual row to a package, hide a row that came from a source spreadsheet, and then step back and forward through those edits with undo and redo. A regression here would go unnoticed, so we want a job test for this workflow. It should also check that a negative quantity on a manual row is rejected.

The job tests already walk through other numbered workflows. The quantity survey editing path, where QuantitySurveyViewModel passes edits through QuantitySurveyEditSession, has no job-level coverage. I'll write a test at the same level. It builds one BoqItem with a single SourceOccurrence and projects it with QuantitySurveyProjection.Create, which gives one package with one row. It then applies edits to that source through a fresh edit session. A small local helper flattens edits.Apply(source) into row descriptions, so each step can be checked as a plain array.

The test should pin down several things. AddItem trims the description, so " Strainer DN50 " comes out as "Strainer DN50", and a blank tag next to "Valves" is passed in, probably to check that it is ignored. RemoveKeys reports 1 for the source row keyed by QsItemKey(PackageId, Id), and that row is then hidden. Undo brings the hidden row back while the manual row stays, and redo hides it again. Both return true. I'm assuming the resulting order puts source rows before manual rows. If Apply orders them differently, the expected array needs adjusting. Finally, AddItem with quantity -1 should throw ArgumentOutOfRangeException. I check it last so it doesn't disturb the undo stack assertions. No production code changes are planned. If any of these assertions fail, that points to a real gap in the edit session rather than something to tune the test around.